The settings dialog changes the live plugin settings while the user is still typing, so pressing Cancel does not put anything back. Edits to the username, the "only save with phone" option, the phone format or the phone-prefix filter stay in force even though the user backed out. A bad list interval, such as letters in the minimum field, should not be accepted either. On OK with an invalid interval the user should get an error and stay in the dialog to fix it. Cancel must leave the settings and the saved settings file exactly as they were.

Today the dialog's controls write straight into `session.Cfg` as they change. The existing phone-prefix test shows this: after typing "81_2,857" it reads the cleaned value "812,857" back from `session.Cfg.FilterPhoneInitial` while the dialog is still open. Because the edits go into the live object, nothing is left to roll back to when the user cancels. I don't yet know how the OK handler currently treats a non-numeric `IntervalListMin`, and I need to check that.

I'll have the dialog work on its own values and only move them into the session config and save them once OK passes validation. The other option the code suggests is to keep the live binding, snapshot the config when the dialog opens and restore it on Cancel. That is fragile: every field has to be restored, other code may read the half-edited config in the meantime, and a failed OK would still leave partial edits behind. With validation on OK, an interval that does not parse should show a message box and return without closing the dialog. The phone-prefix cleanup must keep working, so the existing test now checks the textbox's text instead of the config.

The new test changes several fields, enters "abc" as the interval and clicks OK. A timer closes whatever extra form appears (the error box), and the test asserts that the error appeared and that the dialog was still visible. It then clicks Cancel. Comparing `session.Cfg` serialized with Newtonsoft before and after catches any field that leaked through. It also asserts that `CfgFile` was never written. The timer logic that waits for the dialog is repeated across tests, so I'll move it into a shared `WhenSettingsOpen` helper in TestHelpers and have PluginTests use it.